The SysPar cursor definitions in the MySQL data layer pass a bare literal 0 as the cache-frequency argument of every SELECT CursorDef. It carries no meaning for a reader. The same definitions in the PostgreSQL and Oracle layers, and the GAMVersion lookup procedures, have the same problem. Each of these places should state that result caching is off, using the framework's own cache-frequency value. Query behaviour must not change, and all the database providers should read the same way. That makes the intent clear and keeps the code consistent with what the GeneXus runtime expects.

Right now the MySQL SysPar business-component data store builds its CursorDef array with five SELECT cursors: BC00042, BC00043, BC00044, BC00045 and BC00049. Each one passes a literal 0 in the slot after the fetch size (1 or 100). That slot is the cache-frequency setting. A zero there probably means caching is disabled, but the code doesn't say so, and a reader has to know the CursorDef signature to work it out. The INSERT, UPDATE and DELETE cursors (BC00046–BC00048) use a shorter constructor that has no cache argument, so they aren't involved.

I'll replace the literal with GxCacheFrequency.OFF in each of those five SELECT definitions. An alternative would be a local constant or a comment next to each 0. I'd rather use the runtime's own named value, because it means the same everywhere and it stays correct if the framework ever changes how it represents "off". The PostgreSQL and Oracle versions of this data store need the same edit. So do the P00BU2 cursors in the MySQL and Oracle GAMVersion procedures, which pass 0 in the same position. Then every provider uses one idiom. The Oracle files build their parameter arrays inline instead of referencing prm fields, but the argument position is the same.

I'm assuming GxCacheFrequency.OFF has the same effective value as 0. If it is a distinct enum or type, the CursorDef overload chosen should still be the one that takes a cache frequency, so before settling on this I should check the overloads in the runtime. Everything else stays exactly as it is: the SQL text, the FOR UPDATE clause on BC00042, the error masks, the fetch sizes, the parameter arrays and the trailing boolean flags. I also need to make sure GxCacheFrequency resolves in each file through the existing using directives, which most likely already import the GeneXus data namespaces.

Edge cases are minimal because this is a readability and consistency change, not a behavioural one. The one risk is accidentally shifting an argument or touching the fetch-size value, since 1 and 100 sit right next to the changed slot. I'll go through each line carefully so that only the cache value changes.

A test should confirm that the SysPar business component still loads, inserts, updates and deletes rows on each provider. It should also check that the cursors report caching as disabled, so that repeated reads of SysParId (for example the GAMVersion lookup) always reach the database and don't come back stale from a cache. Comparing the cursor metadata before and after would also show that only the cache-frequency representation changed.